The kart selection screen assumes there are exactly 18 karts. The literal 18 decides which tab indices count as kart buttons when hovering, stepping to the previous or next tab, or moving up and down. If a kart is added to or removed from the kart list, the screen quietly goes wrong. It would either treat a kart as an extra button such as okay, back or scroll, or try to display a kart for one of those buttons. The kart count on this screen should follow the kart definitions automatically. Other menus have the same problem with characters, powerups, collectibles and achievements.

In UiKarts, five places check whether a tab index is a kart: the mouse-over check in the update path and the previous, next, up and down button handlers. Each compares the tab against the hard-coded 18. The hover check also requires the index to be non-negative and different from mCurrentKart, so the model is not rebuilt every frame. The button handlers compare mItems[mCurrentTabIndex].GetTab(). When the check passes, the tab number becomes mCurrentKart and DisplayKart() runs. The comments say tabs 18 and above are the extra items. So the real rule is "tab is below the number of kart types", and 18 is only the current value of that count.

The KartType enum already exists and probably ends with an END sentinel, so I will compare against (int)KartType.END in all five places. The alternative is a local constant holding 18, but it would still have to be kept in step with the enum by hand, which is the bug I want to remove. The same reasoning covers the related screens: character counts use Characters.END, powerup arrays use PowerupType.END, collectible arrays and loops use CollectibleItems.END, and the achievement loop uses UiCareerAchievements.Achievements.END.

This only works if END really equals the number of karts, that is, 18 today. I need to confirm the enum has no gaps or explicit values that would shift it. The tab numbering in the scene must also still put the extra buttons right after the last kart. The comments that name "0 to 17" and "18 and above" should be reworded in terms of the enum. A test should check that KartType.END is 18 now, that a tab equal to END does not change mCurrentKart, and that the last kart tab, END minus one, still displays its kart.